The harbour prop builder in the IxraTia namespace uses names that hide what they mean. The midpoint sample between the ends of the open stretch is called `fk`. The point where the ship hull, bridge and deck containers are placed is called `pat`. The private colour picker for the yard container stacks is named `Scenic_ContainerColor`, which reads as if it lives on `Scenic` even though it is a local helper in this class. Please give these meaningful names so the harbour code is easier to follow and change. The placed props must come out exactly the same.

The harbour routine finds an open stretch of samples from `pierStart` to `pierEnd` and returns early if `pierStart` is negative. It takes the integer midpoint of the two ends and stores it in `fk`. That midpoint drives almost everything else. It picks the sample passed to `Scenic.Bias` for the side sign `b`. It gives the half-width used for `pierIn`, and the outer edge of the water strip at `site.Half(fk) + 60`. It picks the tangent used for the ship's `facing` and for its offsets along the hull, and the base height `bh`. Its result `pat` is the ship position, 14 beyond `pierIn` across the track. The hull box, the white bridge box pulled back 38 along the tangent, and the five deck containers are all placed from `pat`. The comment already explains the midpoint ("Midpoint sample where the ship is placed"), but the variable name `fk` tells a reader nothing. `pat` is no better.

The plan is a pure rename. `fk` becomes `mid`, because the comment calls it the midpoint. `pat` becomes `ship`, because every use of it places part of the ship. I also want to rename the local `Scenic_ContainerColor` helper to `ContainerColor`. The underscore prefix makes it look like something borrowed from `Scenic`, which is confusing next to the real `Scenic.Container` call used for the deck containers. It is a static method on this class that picks from `Palette`, and a plain name says that. I considered moving it onto `Scenic`. That would change another type's surface, and I'm not sure `Palette` is reachable there, so keeping it local with a clean name is the smaller, safer step.

There are no behaviour edge cases to worry about as long as every use is replaced. `fk` appears in the `Bias` call, both `Half` calls, `BaseHeight`, and three `Tangents[site.At(...)]` lookups. The deck-container loop reuses `k` as its own counter. I must not confuse that loop variable with the midpoint, so only the midpoint uses change there. The later loops over `k` from `pierStart + 14` use `k` as a sample index, and they stay as they are. The `ContainerColor` name must not clash with anything else in the class, and it probably doesn't. The helper is private and static, so its only caller should be the yard stack loop. A project-wide search for `Scenic_ContainerColor` is still worth running, in case anything else refers to it.

No other files need to change, since every renamed item is local to this method or private to the class. The comments already describe the midpoint and the deck container spacing. The container spacing comment (-16 through 32 from `k * 12 + 8`) stays accurate.

For testing, a rename should produce identical output. The best check builds a harbour from a fixed site and seed, so `site.Random` is the same. It then compares the full list of props against a snapshot from before the change: positions, rotations, sizes and colours. Equal colours in that test also confirm that the random number stream still flows the same way through the renamed colour helper.